This heating-related file still imports the Talrovel.Api.Hydraulic.Contracts namespace and the Trinkwasser decentralized water-heating namespace, even though nothing here seems to use them any more. The stale imports suggest dependencies that don't exist and make the file harder to read. They should go, and behaviour must stay exactly the same.

The file pulls in Talrovel.Api.Hydraulic.Contracts and Talrovel.Core.Hydraulic.Trinkwasser.Bauteile.KomplexeBauteile.DezentraleTrinkwassererwärmung alongside its heating imports. The ResultConverter work is spreading per-domain result creation across partial-class files, and heating extraction gains a Ventilheizkörper method. So these two imports are probably leftovers from code that moved. A heating file that refers to a potable-water component namespace is the kind of stray coupling that misleads the next reader. I only delete the directives. I don't reorganise the remaining ones, because the other files in this effort handle their own cleanup.

The subtle risk is extension methods. A using directive can quietly bring extension methods into scope, and removing it would then break the build. In the worst case an overload elsewhere could resolve differently. I need to check that no type or extension from either namespace is still referenced here. The test is simply that the solution compiles and the existing ResultConverter tests still pass, with no change in output.